When music is switched off, starting a new background track brings it back at volume 0.5, and starting a looping effect plays at whatever volume its source last had. Muted music should stay silent after a track change. Separately, the async BGM loader cannot be started as a Unity coroutine.

Right now the background-music play path sets the clip, calls Play and then forces `_bGMusic.volume` to 0.5. It ignores `_musicStatus`, so a user who has turned music off hears sound again on every track switch. The loop-effect path sets the clip and plays without touching the volume at all, so it keeps whatever value the source last had. In both places I'm gating the volume on `_musicStatus`: 0.5 for the music when it is on, the `volume` argument for the loop effect when it is on, and 0 when music is off. I'm keeping the sources playing at zero volume rather than skipping Play. That way, turning music back on only needs a volume change and not a restart, as long as the toggle handler restores those values. I still need to check that handler.

`LoadBgmAsync` is declared as returning `IEnumerable`, and StartCoroutine needs an `IEnumerator`, so I'm changing the return type. Any caller that iterates it or passes it somewhere else needs a look. A test should cover several cases. Toggling music off and then starting a new BGM should give volume 0. Toggling it off and starting a loop effect should also give volume 0. With music on, the loop effect should get the requested volume. Finally, the coroutine should start without error.